The pages that fill in the address form from script have no way to get an address as JSON. They need a JSON string that holds just the address values a user can edit, and none of the computed or validation state, so the form can be filled from it.

Today the address object offers validation through ValidationResults and a computed IsValid, plus a private static LocalizationService lookup, but it has no way to produce JSON. I plan to give it an instance method that runs DataContractJsonSerializer over a MemoryStream and decodes the bytes as UTF-8. I prefer this to building the string by hand or pulling in another serializer because it ships with the framework. If Address has no [DataContract] attributes, which I still need to check, the serializer should take only the public fields and the public properties that have both a getter and a setter. That keeps IsValid out, since it has only a getter, and static members are never serialized.

Edge cases: ValidationResults would be included if it turns out to have a public setter, so I need to look at that. Null properties should come out as JSON nulls. The views and scripts that fill the form also have to call the new method. A test should serialize a filled address and check that the editable values are there and IsValid is not. It should also check that non-ASCII text survives the UTF-8 round trip and that the output deserializes back into an equal address.